Anyone, signed in or not, can create, update and delete course request reasons. The same is true of the other Title/Code lookups under Api.Areas.Basic. Changing these lookups should require a signed-in user, while listing them stays open to anyone.

Today CreateCourseRequestReason, UpdateCourseRequestReason and DeleteCourseRequestReason each carry the Anonymous marker next to HttpPost. That marker is what lets a caller with no sign-in reach them. The project seems to use Anonymous as an opt-out from a sign-in requirement that applies by default. So the cleanest fix is to drop the marker from these three actions rather than stack a separate authorize attribute on top. I should still check how the filter behind Anonymous works before relying on that default. The listing action in this controller should probably keep its Anonymous marker, since reading stays public. BaseRequest is still passed to the service, and it will now carry a real signed-in user.

The same change applies to the CourseType, CourseEssence, EducationType, EducationMethod and EducationalCertificate controllers. Their lookup tests currently post as an anonymous client, so they need a signed-in admin client for the write calls. They should also pin down that an anonymous create comes back with the message err_Access_Denied.